In a normal build, pressing the number keys during a real match injects fake shots into the shot register. This inflates shots made, uses up pellets and changes the match score. These debug shortcuts should do nothing in a non-debug build, so that real matches can't be tampered with by accident or on purpose.

Right now monitorRegister.Update checks Alpha1 through Alpha0 on every frame with no condition. Alpha1–5 start RegisterFakeShots with 19 shots, and Alpha6–0 with 1 shot, each at a different interval. That means anyone in a real online match can add shots. I'll put all ten key checks inside a persistence.IsDebugBuild check, so the shortcuts still work for developers. I'm not removing them, because they're probably useful for trying out the scoring curves. The R key for GM.ResetTraining stays outside the check, as it is now. Whether R should also be limited is a separate question that I'm not settling here.

The test sets up an online real match with 40 pellets and takes one real shot. It then presses "1" (the 19-shot burst) and "6" (the single shot) and runs for a second. It checks that shots_made, shotRegister.Count and PELLETS_to_spend stay at 1, 1 and 19, and that MATCH_SCORE does not change. That pins down both kinds of burst.